When an outbound availability result produces no rows, the SmartCopy view fails partway through loading. The outbound tab never becomes enabled, its header stays unset, and the inbound results are never loaded even when they exist. An empty outbound result should leave the view usable, with a header that has no codes and the inbound tab populated as usual.

Right now, after Transform(vm) fills AirAvailModels, the outbound header is built by calling First() twice. When Transform yields nothing, First() throws, per the existing comment. The catch logs the error, but by then IsEnabled has not been set and OutboundTabHeader is unassigned, and the whole inbound block after it is skipped. The same pattern appears in the inbound block with AirAvailModelsInbound, so an empty inbound result would fail the same way, only later in the sequence.

I'll change both header expressions to FirstOrDefault() with null-conditional access. An empty list then produces a header of just " - ", and execution carries on to IsEnabled = true and into the inbound block. I'd rather do this than wrap each block in its own try/catch or check Any() first, because the rest of the flow should run exactly as it does for non-empty data. I'm assuming Transform returns a list and not null. That still needs a look, because a null list would keep throwing here. Tests should cover an empty outbound result with a non-empty inbound one, and assert that IsEnabled, IsEnabledInbound, both headers and the inbound visibility end up set. The outdated comment gets rewritten to match.